The bar collection in PelraTro.Collections is hard to read in a few places because its local variables carry opaque names. In the method that prepends bars there is a `num`, the first-bar setup has a `result`, and the capacity-doubling branch of the bar-appending path uses `newdata0`. The doc comment on the prepend method also talks about `num`. A reader has to work out what each one holds. I want these locals and the comment to use names that say what they represent. Behaviour must stay exactly the same, since this is a readability cleanup ahead of further work on the class.

In InsertRangeToBegin, `num` is the number of bars being prepended. It is `count` when that is positive, otherwise the length of `barsToInsert`. It is used in four places: to compute `newSize`, as the destination offset when shifting the old bars right, as the length when copying the inserted bars into slots from zero, and as the amount added to `lastIndex`. The summary comment says "shift right by num" and "slots 0..num-1", so the documentation leaks the poor name too. In the first-bar branch, `result` holds what `calculator.GetRoundTime(bar.TimeClose)` returns, and only its `Ticks` are read to build the initial bar. In the growth branch, `newdata0` is the freshly taken chunk of `cap * 2`. The old chunk is copied into it, the old one is disposed, and then `barChunk` is assigned to it.

None of these names is wrong, but each makes the reader reconstruct intent. I'll rename `num` to `insertCount`, `result` to `roundTime`, and `newdata0` to `newChunk`. I'm choosing plain renames over restructuring, such as pulling the grow-and-copy logic into a helper. A helper would change more surface than a readability pass warrants and mixes cleanup with refactoring. `newChunk` is distinct from the existing `newArray` local in the prepend method, because the two live in different methods. The comment must be updated along with the code so it refers to `insertCount`. Otherwise it would describe a variable that no longer exists.

The main risk is a missed occurrence, so I'll rename every use of each identifier within its scope. `num` appears in the declaration, in `newSize`, in both CopyTo calls, and in the `lastIndex` increment. The CopyTo argument order must stay untouched: source, destination, source offset, destination offset, length. That keeps the shift and fill semantics identical. Since these are method locals, nothing outside the method can refer to them, and no other file needs changes.

Behaviour is meant to be unchanged, so the existing tests, if any, should simply keep passing. A useful pin would be one test that prepends a chunk onto a non-empty collection, both with and without triggering a resize. It should assert that the inserted bars occupy the first slots, the old bars follow in order, and Count grows by the inserted amount. It should also check the explicit `count` argument path. A second test should append enough bars to cross capacity and verify every earlier bar survives the doubling.